Sending PDFs for review only works once the provider, environment and service discovery state exist somewhere shared. Callers need to pick which service (BH or DC) supplies file metadata, set the environment once, and then sign in, log out or send for review. Uploaded files also need a correct content type derived from their extension, so reviewers get documents the service recognises.

The class comment already says that provider and environment are static and shared by all callers, and that they must be set before GetAccessToken, Logout or SendForReview. The class, though, has no fields to hold them. The API helpers in the partial classes read DCbaseURIs.metadata, DCbaseURIs.review and BHbaseURIs.metadata by member name, so the discovery documents that InitBaseURIs stores need static dynamic fields. BH's GetBaseURIs returns an ExpandoObject, so dynamic is the simplest type for member access and matches how the helpers read it. I am adding static apiProvider, env, DCbaseURIs and BHbaseURIs next to the comment that describes them.

For content types I am adding a case-insensitive extension-to-MIME dictionary. It covers common Office, text, image, PDF and zip types, and comparing with OrdinalIgnoreCase means ".PDF" resolves the same as ".pdf". An unknown extension needs a fallback wherever the map is read, and I still need to check that code. Because the fields are static, they are shared process-wide. A test should check that the discovery fields are null until InitBaseURIs runs, and that mixed-case extensions map correctly.